In GlodShop's ForceOpenDiamondShop, the local variables are named `bm` and `m`. Those short names hide which menu each one holds. I want them renamed to say what they are, matching the naming now used in ShopMenu, so the fallback logic reads clearly. Behaviour should stay exactly as it is.

ForceOpenDiamondShop first looks up a BaseMenu with FindObjectOfType. If it finds one, it calls ForceToDiamondShopMenu on it. If not, it looks up a MainMenu and calls the same method on that. The two locals are named `bm` and `m`. The `m` name is especially vague, since elsewhere it could be read as any menu. The ShopMenu version of this method is getting `baseMenu` and `mainMenu`, so I'll use exactly those names here. Both shops will then read the same.

This is a pure rename inside one method. The lookup order, the null checks, the calls and the final else branch all stay as they are. The comments about the main menu and the game menu stay too. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed. A compile check is enough, plus confirming that a BaseMenu is still preferred over a MainMenu when both exist.